The example Flight setup exposes the sun and the planet as public fields, even though only the ship and the moon are needed from outside. Narrow the public surface of Flight so that callers see only what they actually use, while keeping the scene built exactly as it is now.

Today Flight keeps public fields for ship, sun, planet and moon. The constructor assigns sun and planet once, feeds them into Body and FlightGlobals.Bodies, and builds the ship's orbit around planet. After that, nothing in this class reads those two fields again. The moon stays a field because it is presumably the body the examples target. Making sun and planet locals inside the constructor keeps them where they are used and drops two public members that only add noise. Marking them private is the other option, but it would still keep state the class never reads.

Before I do this I still need to search the project for any `.sun` or `.planet` access on a Flight instance, because it would stop compiling. The bodies themselves remain reachable through FlightGlobals.Bodies and through moon's reference body, so anything that needs them can get them there. Any test should check that the setup still registers three bodies and that the ship orbits the planet.